The color palette control has two problems. Every repaint creates new brushes and pens and never releases them, so GDI objects pile up until the finalizer gets to them. Hovering, redrawing and theme changes make this worse, and it can exhaust handles in long sessions.

Separately, pointing at the very bottom edge of the main swatch grid is read as the separate swatch row lower down. Hovering or clicking there can highlight or pick a color the user isn't over.

Painting should release its drawing objects, and the grid's hit area should end where its five rows end.

Every drawing helper in the palette builds a fresh `SolidBrush` or `Pen` inline as an argument and drops it: `FillBackground`, `DrawBorder`, `DrawLabels`, `DrawSwatch`, the grid outline loop, the hover highlight, and the image-and-text label method. The grid loop is the worst case, because it creates a new pen on each of its ten iterations. `DrawSwatch` runs per swatch and can create two objects per call. None of these objects are disposed. Each one holds a GDI handle until finalization, and a control that repaints on mouse movement produces a steady stream of them.

One fix the code might suggest is caching the brushes and pens in fields. I'd rather not do that. The colors come from getters (`GetBackgroundColor`, `GetGridColor`, `GetTextColor`, `GetSelectionColor`, and the others) that may return different values over time. A cache would need invalidation and its own disposal when the control goes away. Wrapping each object in a `using` block at the point of use keeps the current behaviour exactly and bounds each object's lifetime to the one draw call. Where one object can serve several calls, I create it once. `DrawLabels` uses a single text brush for both strings, and the grid loop takes one pen created outside the loop. The white hover pen could use a stock system pen instead, but I'll keep the same `using` pattern for consistency.

`GetFont()` is passed straight through in several places. If it builds a new `Font` on each call, that leaks too, so I still need to check what it returns. I won't dispose its result here, because it may be a shared or owned font. The image drawn in the label helper is passed in, so it isn't mine to release.

The hit test has a bounds bug. For the main grid it accepts `point.Y >= 32 && point.Y <= 92` and computes `matrixY = (point.Y - 32) / 12 + 1`. Rows are 12 pixels tall starting at 32, and the grid rectangle is drawn at 32 with height 60, so there are five rows from 32 through 91. At Y = 92 the formula gives 60 / 12 + 1 = 6. That is the index the code separately assigns to the row drawn at 112, whose band is 112 through 124. So the last pixel line of the grid is reported as that lower row. The inclusive upper bound is the whole problem, and making it exclusive (`< 92`) keeps every valid row unchanged.

After that change, Y = 92 no longer matches the grid branch. It also misses the 112–124 branch, so it falls through to whatever the method does for a point outside the rows. I should confirm that path behaves sensibly, since this pixel is where `DrawRectangle`'s bottom outline lands. The top row check (16 to 28) and the lower row check (112 to 124) keep their inclusive bounds. I'm leaving those alone because they don't feed a division that can overflow into another index.

For tests, the hit-test method should map Y = 32 to row 1 and Y = 91 to row 5. Y = 92 should no longer produce 6, while Y = 112 and 124 should still produce 6. For the drawing side, a useful check is to paint the control many times in a loop and confirm the process's GDI object count stays flat rather than climbing. The rendered output should also be unchanged pixel for pixel, since only the object lifetimes change.